When no install type is set, setup currently chooses blackpearl even when the host server connection string points at an Azure database, so those installs never get APPIT. Global also fails to set up its language resource when there is no entry assembly, as under a test host. Both should work.

When [INSTALLTYPE] is empty, the code asks DatabaseFunctions.IsAzure whether the host server connection is Azure. It passes the literal placeholder "[HOSTSERVERCONNECTIONSTRING]" rather than the value behind it. IsAzure therefore inspects the token text and probably never recognises Azure, so the fallback to blackpearl always wins. The fix is to resolve the variable through Config.GetVariable before the check, which is how the surrounding code reads and sets variables by their bracketed names. An empty or unset connection string should still fall through to blackpearl, but I need to confirm how IsAzure handles an empty string.

Next, the ResourceManager is built with Assembly.GetEntryAssembly(), which can return null when Global's initialisation runs under a test runner. I fall back to typeof(Global).Assembly, and I assume that assembly holds the resource named by ProductConfig.ResourceString. That still needs a look. A test should check that an Azure connection string yields APPIT, that a non-Azure one yields blackpearl, and that Language loads and Global.GetString resolves strings when there is no entry assembly.